The Tendering controllers in the contracts management MVC project carry long lists of using directives that nothing in the files needs any more. The clutter hides the real dependencies, slows reading and review, and makes real dependency changes harder to spot. Prune each file to the namespaces it actually uses, with no change in behaviour.

This controller file imports namespaces it no longer touches: the MvcLib TableModel and Utils namespaces, several Services.Contracts.Core namespaces (Commands, DataContracts, Exceptions, Services), and AlneDex.Entities.Marketplace.Core.DataConstants. The sibling controllers, both the hand-written ones and the generated ones, carry the same kind of leftovers. I plan to drop the unused directives and keep the ones that are referenced, such as ViewElements, Expressions, Models, TreeModel, the Generated controllers namespace and the Tendering models. The custom-using marker comment stays as it is, so anything maintained by hand keeps its place.

The trap is an import that looks unused but is not: an extension method or an attribute. That is why I trust the compiler instead of a text search. For the generated files, the generator templates probably need the same cleanup, or the next generation run brings the imports back, and that still needs a look. No new test is needed. A clean build with no new errors, ambiguous-reference errors included, plus the existing suite passing, shows that behaviour is unchanged.